A few helper methods in the SDK settings code carry clutter: a redundant enum cast in the SDK lookup and local variables that are assigned once and returned at once, in both the save-data loader and the SDK serializer. I want them simplified with no change in behaviour, so the code reads cleanly and is easier to maintain.

The SDK lookup loops over `SDKs[Platform]` and compares each `info.Name` with `Enum.GetName(typeof(TSDKEnum), (TSDKEnum)sdkenum)`. The explicit cast adds nothing, because `Enum.GetName` takes the value as an object and gives the same name either way. That is probably true whether `sdkenum` is already a `TSDKEnum` or an integer. One case needs care: if `sdkenum` were an integral type that differs from the enum's underlying type, `GetName` without the cast could throw. So I still need to check the parameter's declared type before dropping it. An undefined value yields null in both forms.

The loader deserializes `text` into a `SaveHelper` named `o` and returns it. The serializer builds `text` from `SDKs` and returns it. I am inlining both returns and keeping `TypeNameHandling.All` and `Formatting.Indented` exactly as they are, along with the null returns. A related login-data serializer in another file gets the same inlining. Tests should confirm that the lookup still finds the matching entry, that an SDK serialize/deserialize round trip is unchanged, and that a null save text still returns null.